Opening a directory reads its header and builds whatever object graph the stored bytes describe. Only afterwards does it check that the result is directory info. A damaged or foreign file can therefore make the reader build arbitrary objects. The reader should build only the types a directory header is made of, and refuse anything else with a SerializationException.

Both directory classes that read a header decompress the header block and hand it to a plain BinaryFormatter. They then cast the result with "as LogicDirectoryInfo". That cast only runs after the whole graph has been built. A header holding, say, a List<string> deserializes fully, the cast yields null, and the failure probably surfaces later and less clearly. Checking the type after deserializing comes too late. I'd rather give the formatter a SerializationBinder whose BindToType resolves the type and throws SerializationException unless it is on a fixed list. The list holds LogicDirectoryInfo, LogicStreamInfo, the Dictionary<string, LogicStreamInfo> with its KeyValuePair, and List<long>. It also needs the dictionary's comparer. I take that as EqualityComparer<string>.Default.GetType() rather than naming a concrete class, since that class can differ between runtimes. Every place that reads a header, in both classes and on both read paths, must set the binder.

The test must show that a normal directory still opens and lists its entries. It should then write a compressed, serialized List<string> into a fresh block through BoundTag and point block 0 at that block. Reopening the file must then throw SerializationException.